The radio-type setting uses the value Undefined to mean "no radio modem on this link". That reads as "not yet configured" or "unknown", not as a deliberate choice of a plain, direct connection. It is confusing both in code and for anyone choosing the setting. The no-radio value should be called Layer2RFiType.None. The connection's behaviour for that case should stay exactly as it is: no radio settings applied, no layer 2 address or header, the larger payload limit, and every received packet treated as intercepted. Comments and docs should use the new name too.

The connection class branches on RFiType in several places. When settings are applied, the no-radio value does nothing. Evrivik copies the channel from rfiSettings and calls DoRFiSettings. Any other type, Telit included, falls to the default and throws NotImplementedException with "Telit DoRFiSettings not implemented". Two more switches follow the same pattern: no radio does nothing, and Evrivik gets a block of its own. MaxDataSegmentLength starts from 252 for a length size of 1 or 65531 for a length size of 2. It subtracts 5 for the layer 2 address and 4 for the layer 2 header only when a radio type is set, then always subtracts 2 for Debug2. That gives 250 or 241 for size 1, and 65529 or 65520 for size 2.

On receive, a packet with a layer 2 header counts as intercepted when there is no radio type, or when its destination physical address differs from ours. The layer 3 check does the same with logical addresses. On send, the code sets Layer2HeaderType to 0x30 and fills in the destination physical address only when a radio type is present. Every one of these branches compares against the literal Undefined, so the meaning "no radio" lives entirely in that enum member's name. The name suggests an unset value rather than a valid mode, and that is the problem.

I want to rename the member, not add None as a second name with the same value. Two names for one value would leave readers unsure which one to compare against, and old code would go on quietly using Undefined. With a plain rename, the compiler points at every use, so none can be missed here or elsewhere in the project. The change is mechanical: each comparison and switch case swaps Undefined for None, and the conditions themselves stay identical. I also want the wording to follow, so the MaxDataSegmentLength summary, the interception comment and the comment above the throwing default all say None.

The numeric value matters. The enum definition needs a look to make sure None keeps the value Undefined had, probably zero and so the default. A freshly built connection should still start in the no-radio state, and any stored numeric setting should still map to the same mode. If settings are saved by member name, in XML or similar, the old text "Undefined" would no longer parse. That needs checking, and possibly some tolerance on load.

Beyond this file, the enum declaration itself has to change, along with every other place that uses Layer2RFiType. That probably includes the communication settings classes for RFi and serial links and any UI that lists radio types. Any displayed text should also read sensibly with the new name.

Tests should fix the behaviour so the rename cannot drift. With RFiType None and a length size of 1, MaxDataSegmentLength should be 250, and 241 with Evrivik. With a length size of 2, it should be 65529 and 65520. A received frame with a layer 2 header should be reported as intercepted under None even when the addresses match ours. Under Evrivik, a matching frame should not be intercepted. Applying radio settings under None should neither throw nor change the channel, and a Telit type should still throw NotImplementedException.